In the main form of the Comtest_RS232 serial terminal, the label beside the receive end-of-line combo box is still called by the designer default "label1". Its neighbour on the transmit side already has a descriptive name, lblEndLineTransmitText. The generic name makes the form's fields hard to read and easy to confuse with other labels. It also breaks the naming pattern the rest of the form follows. The label should get a name that says what it is for and that matches its transmit counterpart. Its text, position, size and behaviour must stay exactly as they are.

Right now the form declares a Label field called label1. InitializeComponent creates it and sets it to AutoSize. It places it at (543, 156) with size 102×13, gives it TabIndex 24, sets its Name property to "label1" and its Text to "Receive end of line:". It is then added to the form's Controls next to cbEndOfLineReceive. The matching transmit label is lblEndLineTransmitText with the text "Transmit end of line:". So the only outlier is the receive-side label, which kept the name the designer handed out when it was dropped onto the form.

I'm renaming it to lblEndLineReceiveText so it mirrors lblEndLineTransmitText. The rename has to be consistent in four places. The first is the field declaration. The second is the construction in InitializeComponent. The third is the property block, including its comment header and the Name string, because the designer uses that string to serialise and reopen the form. The fourth is the Controls.Add call. I'm leaving Location, Size, TabIndex, AutoSize and Text as they are, so the running form looks and behaves exactly the same. I'm only changing the identifier rather than also reworking the label or its layout, because the task is purely about naming.

The risk is a leftover reference to label1. That could be in the hand-written half of this partial form class, or in a .resx entry keyed on the old name. I still need to search the project for label1 before building. If a resource entry exists, it probably needs renaming too, or the designer may drop it. There is no logic to unit-test here. The check is that the project builds and the designer opens the form without errors. At run time the label should still read "Receive end of line:" in the same spot beside the receive combo box.